Switching music off in Settings on the title screen flips the saved music setting, but it is not clear that the title's menu music actually goes quiet, either at once or after the game restarts from a save. The account test should prove that the menu music plays unmuted at first and stays muted once music is turned off.

Today the title test clicks BtnSettings, BtnMusic and BtnSound, then checks only that GameSettings.pInstance.pIsMusicOn and pIsSFXOn are false, both right away and after Title(save) reloads. Those flags describe what was stored, not what is heard. The audio on screen is whatever AudioSource is playing the menu music, and nothing checks that it honours the flag. So I want a small helper that finds that source and reads its mute state. I use Resources.FindObjectsOfTypeAll with a Cast from System.Linq and take the single playing source whose clip is named "MenuMusic". Single is deliberate: if no such source is playing, or two are, the test should fail loudly rather than quietly check the wrong one.

Edge cases: before the toggle the music must be unmuted, or the later checks prove nothing. After the toggle it must be muted at once. After the reload it must come back muted, because a restart could set up the music fresh and ignore the saved setting. If that restore is broken, the music code probably needs a look as well.